The "브랜드 올리기" button on the mall main screen does not work. It should copy shops from amseed's csMallMain into amcosmos's csMallMain, but the copy statement fails. No new shop arrives, and the success message "* 브랜드 올리기가 정상적으로 실행되었습니다" never appears. Pressing the button should copy every shop that is not yet in the target table, and pressing it again should not duplicate rows. The "오랜정보삭제" action also needs coverage. It should remove mall assignments only for customers who have lapsed and leave current customers' assignments in place.

The brand upload query in dsmMainMALL inserts into amcosmos.amcosmos.csMallMain with an explicit column list that includes UseCust between UseDate8 and DeleteYes. The select that feeds it has no matching value. After the constant 0 for UseCnt, getdate() and the yyyymmdd conversion, it goes straight to DeleteYes. The select list is one column short, so SQL Server rejects the statement and nothing is copied. The fix is to supply a value for UseCust in that position. Copied shops have had no customer use yet, so an empty string fits better than copying a source column. I could drop UseCust from the insert list instead, but then the column would fall back to its default. That default still needs a look, and an explicit value keeps the two lists visibly aligned.

The existing `where MallKind+'|'+MallID not in (...)` filter already prevents duplicates on repeated runs, so I leave it unchanged. The test should pin this down. It saves a mall and clicks the button with a Yes answer. It asserts that the one confirmation box asks "브랜드 올리기를 실행하시겠습니까" and that the success label text appears. It checks that exactly one row with that MallID exists in amcosmos. Then it clicks again and checks that the count is still one.

I also want a test for the old-info deletion. It seeds one customer in amseed.csLoginMain with DeleteYes 0, ViewYes 0 and FeeDate8 20200101, and one current customer through SeedCust. Each gets a csMallCust row for the same MallID. The test answers Yes to both prompts and expects two boxes that mention "200일". The label should start with "오랜정보가 정상적으로 삭제 되었습니다.", and only the current customer's assignment should remain for that mall.